Joining a match today only opens a TCP connection to the mission server. Nothing asks to join the game, and no UDP channel, server clock or handler for the server's game messages is set up. Reconnecting also leaves earlier pieces behind. Players need a full mission session: the join is requested, the game's messages are handled, and the clock and UDP side exist. There should also be one clean way to leave the mission server, used whenever a new match begins.

Right now ConnectToMissionServer destroys any old GameServerConnection, adds a new ServerConnection component and connects it to AppConfig.serverHost and serverPort, and that is all. No processor is assigned, so nothing handles the server's replies. No join request is sent. Nothing tracks server time or sets up UDP. GameManager is gaining JoinedGame and a loading flow that reads the mission type, and it calls back into the session to quit if loading fails. The lobby processor is about to record lastGameType when it requests a story mission or matchmaking. So the session has to hold that type, plus the UDP connection, the clock and a GameResponseProcessor.

I'll add a public RequestQuitGame that returns early if there is no GameServerConnection. Otherwise it destroys the connection and the ServerClock component and closes the UDP side. ConnectToMissionServer calls it first, so a rejoin tears everything down and doesn't stack components. The guard keys on GameServerConnection because all the pieces are created together. It probably still needs a look for a partly built session. After the teardown it builds the connection, wraps it in UdpGameServerConnection, adds a ServerClock bound to that connection, sets the processor, connects, and then calls RequestJoinGame. A test should check that calling connect twice leaves exactly one connection and one clock component and closes the old UDP client. It should also check that quitting with no session is a no-op.